When a settings button or slider bound to a sound preference is destroyed, its handlers stay attached to the preference. A later preference change then still reaches the dead slider or button. Destroyed controls should stop following the preference, because the preferences outlive them.

In Start, SoundsBtnPlayerPref subscribes anonymous delegates to preference.f.onchange. One delegate sets slider.value when useSlider is on, and another calls SetState(val > 0) when switchBtnState is on. These delegates are never unsubscribed. The preference object outlives the button, so it keeps the delegates, and through them the component and its slider, alive. Every later change is then pushed into a destroyed object. Anonymous delegates can't be removed because nothing holds a reference to them. I'll store each one in a field at the moment it is subscribed, then remove both in OnDestroy. Removing a null delegate with -= is harmless, so a control that enabled only one of the two flags is fine. OnEnable/OnDisable would be the other pairing, but subscription happens in Start, so the teardown belongs in OnDestroy.

The test drags the effects slider to 0.5 and grabs its Slider. It then destroys the EffectsVolume object, sets pref_volSfx to 0.8, and asserts that the slider still reads 0.5.